When a batch fit runs over several measurements and one of them has no impedance data, the whole fit stops after the warning. Later measurements are never fitted and the fitting result check never runs. One bad measurement should be skipped, and the rest should still be fitted and checked.

The loop over measurements clears old fitting analysis for each one, gets the selected cycles and then calls GetImpedanceParts. If that returns an empty collection, it shows a warning naming the measurement through GetIdentifier and then returns. That return leaves the whole method, not just this iteration. So every measurement after the empty one is dropped silently, and CheckFittingResult is skipped. This is why one measurement with no data spoils a whole batch.

The smallest fix is to use continue instead of return, so only the empty measurement is skipped after its warning. I also need to rewrite the comment above the check, since it now describes the old behaviour. One edge case: ClearOldFittingAnalysis has already run for the skipped measurement before the check, so its old fits are still cleared. That ordering stays as it is. A test should use a batch where a middle measurement has no impedance parts. It should confirm that the warning appears once, that the later measurements are fitted, and that CheckFittingResult still runs.